The list query for auth user actions in the repository's GetList is hard to read. Its locals have meaningless names like value, value2 and text, and one of them is just a copy of another, so a reader has to trace assignments to tell which string is the ORDER BY expression and which is the SELECT/JOIN prefix. I want the method cleaned up so the purpose of each piece is obvious from its name, with no redundant variables. The generated SQL, the parameters and the results must stay exactly the same; this is a readability change only.

GetList picks an ORDER BY expression from request.SortField in a switch. It assigns it to a local called value: one of the aa columns, the coalesce of u."Name" and aa."Login" for Name, or aa."Date" by default. It then copies value into another local, text, for no reason. It holds the fixed SELECT with the LEFT JOINs to Users and Contacts in value2. The final sql string is value2 plus the WHERE clause from SqlHelper.GetWhere, then ORDER BY text, an optional DESC, and LIMIT/OFFSET from request.Count and request.Offset. The logic is fine. The names just hide what each string is.

My plan is to rename value to sortField and assign it directly in every switch branch, drop the text alias entirely, and rename value2 to selectSql. The sql interpolation then reads ORDER BY {sortField} and starts with selectSql. I considered collapsing the switch into a switch expression or a dictionary lookup, since the shape of the code invites that. But that changes structure rather than naming, and it puts the default-to-Date fallback at some small risk in a change meant to be behaviour-neutral. So I keep the switch and the existing comments as they are, including the one noting that Name sorting falls back to the login.

The edge cases come down to making sure nothing shifts. Every branch, including default, must still assign sortField, so the variable is definitely assigned before use. The DESC ternary, the spacing around it, and the trailing space at the end of the SELECT string must stay character-for-character identical. The parameter handling below, which sends every parameter even when its condition is absent, is untouched. These are all method locals, so no other code depends on the names and nothing else needs to change. The comments about Count and Offset being formatted in as numbers and about unused parameters still describe the code correctly.

A test should pin the exact SQL string that GetList produces for each AuthUserActionsSortField value and for an unrecognised one, with both sort directions. It should check that the ORDER BY expression matches the expected column, that the default is aa."Date", and that DESC appears only for SortMode.DESC. It should also check that LIMIT and OFFSET reflect Count and Offset. If the existing tests only hit a database, capturing the SQL through the connection or a test double probably needs a look first.